Two public static methods on SqlDynamicCache have inconsistent casing: GetInstancecommandDelegate and GetcommandGenericDelegate use a lowercase "command" in the middle of the name. The rest of the API uses PascalCase, and the delegate types they return are GetInstanceCommand and GetGenericCommand. The odd casing makes the methods harder to find and is easy to mistype when calling them. They should be renamed to GetInstanceCommandDelegate and GetCommandGenericDelegate. Every caller in the connection extension methods needs updating so the project still builds. No behaviour should change.

In SqlDynamicCache, GetInstancecommandDelegate<T> takes a command text and an object value. It looks up, or builds and caches, a SqlDelegate<T>.GetInstanceCommand delegate. The cache key is the delegate type, the command text and value.GetType(). GetcommandGenericDelegate<T> does the same for SqlDelegate<T>.GetGenericCommand with a typed T value. The logic is fine. The only problem is the lowercase "command" in each name, which breaks PascalCase and does not match the delegate types the methods return. I want to fix the names while the call sites are few and all in one place.

I could keep the old names as obsolete forwarders for a release. But these methods are helpers used by the extension methods on IDbConnection, and those extension methods are what users actually call. So I am doing a straight rename. Whether any outside code calls SqlDynamicCache directly still needs a look. If it does, a forwarder can be added later, but I would rather not carry two spellings for now.

The extension file has twelve call sites. Six go through GetInstancecommandDelegate. These are the reader-based paths: the batch one that builds from values[0], the list and single-result ones that open the connection themselves, the batched reader that uses CommandBehavior.SingleResult | SequentialAccess and adds CloseConnection when the connection starts out closed, and the list and single versions that decide isClosed up front. The other six go through GetcommandGenericDelegate. These are the ExecuteNonQuery_ByInstance style paths and the scalar paths, both batch and single, including the one that collects into a List<R>. Some calls are split across two lines, with the method name on its own line after SqlDynamicCache. A search for the exact old identifier catches both layouts, so I will search rather than read through by hand.

Edge cases stay where they were. The batch overloads still call the builder with values[0], so an empty array still throws, as the existing comment warns. A null value still fails inside the builder when it calls value.GetType(). The cache key is unchanged, so existing caching behaviour and hit rates are the same. I am not touching the locals named GetCommand or GetGeneric, even though they are PascalCase locals. Renaming them is a separate style change and would make this one noisier.

Besides the two method declarations and the twelve call sites, I should check for other references to the old names before declaring the rename done. That includes other files in the project, tests, XML docs and any README examples. The summary comments on the methods, written in Chinese, describe filling @ parameters and need no change.

No behaviour changes, so the main check is that the solution compiles. A useful test calls each extension path once, for example against an in-memory or stub IDbConnection. It should confirm that calling GetInstanceCommandDelegate and GetCommandGenericDelegate twice with the same text and value type returns the same cached delegate instance. That pins the caching behaviour across the rename, and the test will stop compiling if someone brings back the old spelling.